The resources class that hands out the app's bitmaps (zwave, info, bulb_on, bulb_off, logo, Lightbulb and the device pictures) carries a settable culture override that every image lookup passes along. None of these images are localized, and the override probably is never set, so it is dead weight that suggests a per-culture behaviour the app does not have. Please drop the culture override so the class only exposes the resource manager and the images. Each image must still load exactly as it does today, resolved against the current UI culture.

Right now the class holds a static resourceCulture field, exposed through an internal Culture property with a getter and setter. Every bitmap property calls ResourceManager.GetObject with its name and resourceCulture. The ResourceManager itself is created lazily for "ZWaveController.Properties.Resources" from the class's own assembly. Unless someone assigns Culture, resourceCulture stays null. Passing a null culture to GetObject makes it fall back to the current UI culture, which is the same thing the one-argument overload does.

So the override only adds surface. It is a public-looking knob that no image needs, plus a System.Globalization import that exists only for it. I could leave the property in place and mark it obsolete, or keep it and simply ignore it. Both options keep misleading code around. Removing the field and the property, and calling GetObject(name) directly, keeps lookups identical whenever Culture was never set, and that is the only state I expect in practice. The ResourceManager property and its lazy initialisation stay as they are. The casts to Bitmap and the resource names do not change.

The one edge case is a caller somewhere that does assign or read Properties.Resources.Culture. I still need to search the project for that. If such a caller exists, the build will fail loudly rather than change behaviour silently, and I would then decide whether that caller really needs a culture-specific image. With no such caller, nothing else has to change apart from dropping the now-unused Globalization using.

A test should pin down that every bitmap property (zwave, info, is140, xled_home_2, rs_led_d2, l810, bulb_on, bulb_off, logo, Lightbulb) still returns a non-null Bitmap. That would catch a typo in a resource name introduced while editing the calls. It is also worth running the lookups under a non-default CurrentUICulture to confirm they still fall back to the neutral resources.